The write methods in the SuperPuckJamDataSerializer are noisy. For every nullable int, float and bool member, each one copies the value into a throwaway local before writing it. Each one also ends with an empty else block. This is repeated across dozens of members, and the same pattern appears in the Event writer as well. It makes the serializer harder to read and review, and it buries the comments that explain the wire format. The goal is a tidier serializer that puts exactly the same bytes on the wire. The skip-on-null-or-default rules must stay as they are.

Right now every nullable scalar member in the write methods follows the same shape. It reads obj.x into a local nullable and checks that the value is neither null nor default. Inside that check it declares a second local such as newitem__id from GetValueOrDefault(), writes the field header, then calls WriteInt32, WriteSingle or WriteBoolean with that second local. After the if block there is an empty else. The pattern covers id, addGold, cancelable, displayPercentage, maxExecutions, active and preserveAspect in the first record. It covers armor, invincible, resurrection, doublePuck and potion in the stock writer. It covers level, the three modifiers, equipmentSlot, iconNumber, id, sortOrder and imageNumber in the gear writer. Neither the extra local nor the empty else does anything.

No behaviour is broken. The cost is readability. The naming is unclear, and the repetition hides the comments that actually matter: the varint header arithmetic, the 10-byte encoding of negative int32, the NaN and -0.0f notes, and the fact that only true is written for bools. I want each block to be the null/default check, the header, and one write call that takes GetValueOrDefault() inline.

The alternative is to fold the whole block into one helper per wire type, something like a WriteIfNotDefault. That would shrink things further, but it adds new surface area and moves the wire-type choice away from the field number. I would rather keep each field's header and write call next to each other, so the field number and WireType stay easy to check. Inlining the accessor and deleting the dead else is the smallest edit that removes the noise without changing structure. It also leaves the outer locals alone. The comparisons are still made against the locals read once from obj, so nothing is evaluated twice.

For edge cases, inside the if the value is known to be non-null. So GetValueOrDefault() returns exactly the value the old local held, and NaN, negative ints and -0.0f behave as before. The guard expressions, field numbers and wire types stay character-for-character the same, so zero, false and null are still left out. An empty string is still written as a zero-length field, because the string branches stay as they are. Nothing else changes: the readers, the header comments and the WriteFieldHeader calls are all kept.

The same pattern lives in the Event writer, for id, the three modifiers and active, so I am making the same edit there so the two stay consistent. There are probably other writers later in that part of the class with the same shape. I still need to look through them, to be sure I don't leave half the serializer in the old style.

A test should pin the bytes down. I would serialize a representative record and gear item, and the stock holder, with a mix of non-zero ints, negative ints, NaN and ordinary floats, and true booleans. The output should be byte-for-byte identical to what the serializer produces today. There should also be cases where every nullable is null, zero or false, and those should produce no field bytes for those members. A round-trip read should give the values back. Headers are worth checking too: 8 for field 1 varint and 117 for field 14 fixed32.